The ride event tests cover starting, crashing and game-over, but two key parts of a run have no coverage: the flying enemy that chases the bike, and the level ending. Nothing today checks that the chaser shows up behind the bike, plays its flying animation, and ends the run when it catches the player. Nothing checks that the last steps show the finale area, swap the skybox, place the exit gate on the newly spawned road block, and that reaching the finish marks the level complete and opens the completion window. These flows need tests so regressions are caught.

The test class already builds a ride scene through RideScene.Build, drives time with Host.RunFor and Host.Frame, and fires physics callbacks with Host.Trigger. Earlier tests use these to check that the run stops, for example that status.isGamePlaying becomes false after a crash. The chaser and the end-of-level sequence are scripts that hook into the same root notification list, so the same harness should cover them without any new infrastructure. I plan to add two facts here and leave the rest of the file as it is.

For the chaser I want the GameObjects wired the way a scene would have them. I'll create an enemy model with an Animation, an AudioSource and BrapsEnemyAnimationScript, then a chaser object holding BrapsEnemyChaserScript. The chaser stays inactive until playerTxf and enmeyModelTxf are set, because its startup code probably reads them. The odd field name enmeyModelTxf is what the script exposes, so I have to use it. The chaser also has to be appended to s.root.notificationClients, or it will never hear that play started. The reach sensor is a child of the model carrying BrapsEnemyPlayerSensorScript and a MeshCollider, and it points back at the chaser via enemyMgrTxf.

After one second of play the model should be active, "FlyCycle" should be playing, and the model should trail the bike. I'll check the gap as a range from 7 to 47.01 and not an exact distance, since the chase distance probably changes over time and a tight value would make the test brittle. Triggering OnTriggerEnter between the sensor's collider and the root's collider, then running half a second, should switch to "Attack" and set isGamePlaying to false.

The ending test needs more wiring. I'll build three straight_01 blocks so there is room to spawn a fresh head block. The BrapsGameEndScript needs the player, the camera (with a smooth-follow script attached, because the end script probably turns it off), end positions for player and camera, a sword with SwordRotateScript, and the skybox manager. I'll add an inactive exit gate registered as scenario.gameExitGateTxf, plus a window manager from MenuTests added as a notification client. Then I call TriggerGameLastSteps and TriggerGameExitGate and enter the head road block so a new one spawns.

After about 0.8 seconds the end area should be on the "Default" layer while the sword is still on "invisible", the skybox front texture should be "Skybox/Snow/Snow_Front", and the gate should be active and sitting within 0.01 of the new block's sceneGatePosTxf. Checking the gate against the head block read after entering pins down that it follows the spawned block and not a stale one. One edge case: the player's final position gets a small vertical offset (y near 0.4), so I'll compare with a tolerance of 1 rather than exact equality. The camera, by contrast, should be placed exactly on cameraPositionTxf.

Last, after TriggerGameExit and one frame, the detector touching the finish pickup should write level_complete_1 = 1 to PlayerPrefs, make the WINDOW_ID_GAME_LEVEL_COMPLETED window active, and move the sword to the shown layer. Host.Reset at the start of each test keeps PlayerPrefs and the scene isolated between facts.